Reading a file that holds no stored object, or saving an object that cannot be serialized, must fail visibly and leave the file free to be saved again. A broken file should not look like a missing one, and a failed write should not block later saves.

The store tests cover a round trip, check that the saved text is encrypted, and check that a missing file loads as null. They say nothing about a file with junk content, or about an object the formatter refuses. I suspect that on those paths the stream is not released, or the error is swallowed. The first would leave the file locked for the next save. The second would make a corrupt file look like "no data". I plan to wrap the streams in using blocks and let the exception propagate. Null then still means only "file absent".

The test should write plain text to a side file. Both OtherHelper.GetData and ObjStore.LoadObj1 must throw on it, and a normal SaveObj to that same path must then succeed. Saving a Stopwatch, which is not serializable, must throw SerializationException. A normal save to the same file afterwards must still work, and the later load must return both items. Callers elsewhere probably also need to report such errors, keeping the inner exception.